The global parameter and connection edit dialogs each carry their own copy of the same save logic. Each refuses a blank name or a taken name, calls the server to add or update, shows the server's own refusal of a name, and hands other failures to the shared error handling, which closes the dialog on a fatal error. Because the two copies can drift apart, a fix in one is easily missed in the other. Both dialogs should share one implementation of this behaviour, and what users see should stay the same.

Today each dialog's Accept builds an error message inline, "Please enter a name." or "A … named "{name}" already exists.", and shows it with Utils.ShowError. It then tries Add or Update on the server. It catches ArgumentException, because the server can refuse a name held by an entry missing from the list the dialog was given. Anything else goes to ex.Handle with ExAction.Add or ExAction.Edit, chosen by whether _edit is null, and the dialog closes if EncounteredFatalError is set. The connection dialog also checks the chosen type first. The global parameter dialog refocuses txtName on a name error, but not after a server failure.

I want an abstract base between the two dialogs and Forms.DialogBase. Its constructor takes the adding flag and exposes it as Adding, and a Save method takes the name, whether it is taken, and an action that does the actual server call. The duplicate check stays in each dialog, because the key field differs: Symbol for globals, Name for connections. That is why I pass a bool rather than a selector. The "already exists" text is built from FormEntityCaption.ToLower(), which yields "global parameter" and "connection", the same words as today. The connection type check stays in that dialog and runs before Save. Save returns false to keep the dialog open.

One small behavioural difference: the global parameter dialog now refocuses txtName on any failed save, not only on validation errors. After a fatal error Close has already run, so that focus call is probably harmless, but it still needs a look. Tests should pin down the blank and duplicate messages, case-insensitive matching that excludes the edited entry itself, a server-side refusal keeping the dialog open, and a new id being stored on add.